Building the estimate grid throws a NullReferenceException when an uchiwake row has no UchiwakeKihon. Such rows should load normally and simply not get the grey memo-column styling. Rows whose YOBI_2 is "1" should still be greyed as before.

Right now both places in this view find the memo column (KEY_UCHI_USER_CODE2_TXT). If it exists, they read targetUchiwake.UchiwakeKihon.YOBI_2 directly, so an entry whose UchiwakeKihon is null fails on that first dereference. I want the smallest change that keeps the existing condition shape. Putting a null-conditional on UchiwakeKihon inside the IsNullOrEmpty call makes a missing kihon read as null, so the negated test is false. Because && short-circuits, the later equality against "1" is never reached. That means I don't need a separate null check, and I can leave the YOBI_2 == "1" clause as it is. The nearby comment calls IsNullOrEmpty redundant but harmless; after this it also does the guarding, so it probably needs rewording.

The same pattern exists elsewhere. A sibling view has the identical YOBI_2 test, and the UCHIWAKE_NO / KARI_UCHIWAKE_NO and MeisaiKihon filters dereference their kihon too, so those need the same guard. In those filters a null kihon makes the entry drop out, and the First() that follows could then throw if nothing is left; that case still needs a look. Tests should cover three cases:
- A row with a null UchiwakeKihon renders without an exception and its memo cell is not greyed.
- A row with YOBI_2 "1" is greyed.
- A row with an empty or other YOBI_2 value is not greyed.